The map layer properties class that stores the observation layer fonts calls the shared font helpers through the unqualified name `clsGlobalFunctions`. Those helpers turn a font into a string and back. As more shared code joins the solution, that short name may become ambiguous or bind to the wrong class, and the project may stop building. Every font load and save in this class should keep using the helpers in the standard components library. Fonts already saved in the registry or in layer property XML must still load exactly as before.

Fonts in this class go through a string form in four places. The registry load reads "Font" and "Font_Export". If nothing is stored, it falls back to Arial at 12 pixels and, for export, Arial at 40 pixels. The registry save writes both keys back. The XML reader matches the "Font" and "Font_Export" attributes of the properties element. The XML writer fills the "BeobachtungMapLayerProperties" element. All four call `clsGlobalFunctions.GetFontFromString` or `GetStringFromFont` by the bare class name, so whichever `clsGlobalFunctions` the compiler finds through the file's imports and enclosing namespaces gets used.

That is fragile. Other code in the solution refers to the helpers by their full path, `NORNERIO.Standard.Components.clsGlobalFunctions`, or through `Components.clsGlobalFunctions` from inside the standard namespace. So the intended class lives in the Components namespace. If another type with the same short name becomes visible here, the bare reference is at best a compile error for ambiguity. At worst it quietly binds to a class whose font methods differ. I want the binding to be explicit.

I could add an import alias at the top of the file, or an `Imports` of the Components namespace. An import would still leave the short name open to ambiguity if a second namespace with the same class name is imported. An alias adds a name people have to learn. The export properties class is being changed in the same way, with each call qualified as `Standard.Components.clsGlobalFunctions`. Doing the same here keeps the two classes consistent and keeps each call site self-explanatory. The partial qualification depends on this file's containing or root namespace resolving `Standard` to `NORNERIO.Standard`. That is probably true, since the other class uses the same form, but I will confirm it when I build. If it does not resolve, I will write out the full `NORNERIO.Standard.Components` path.

Behaviour should not change. The string format is whatever the components library produces, so existing registry values and saved XML stay readable. The default fonts passed as fallbacks are unchanged, including the 40-pixel export default on a fresh installation. Font colour is untouched: it is still stored as a signed ARGB integer string, and in XML it is parsed only when `IsNumeric` succeeds. I am qualifying only the font helper calls, not the surrounding `Select Case` or the attribute order.

Beyond this file and the export properties class, I should search the project for any remaining bare `clsGlobalFunctions` references that could hit the same ambiguity. I should also check whether another class by that name really is in scope now, so I know whether this is a fix for a build error or a precaution. Either way, the build is the first check.

For tests, I would pin down round trips. A font saved to the registry and loaded again should come back with the same family, size, style and unit. The same holds for the XML writer and reader with "Font" and "Font_Export". With no stored values, loading should give the 12-pixel display font and the 40-pixel export font. An existing XML sample saved before this work should still load to the same fonts, which shows the string format did not change.